In the consumption report loop, a row whose vehicle number (ic_num_veh) is empty stays grouped with the previous vehicle instead of being treated as vehicle 0. Charger_elem treats it as vehicle 0. This gives inconsistent grouping, and consumption lines end up attached to the wrong vehicle.

The loop over dataset2.info_conso.Rows keeps num_v and compares it with num_immat to find out when a new vehicle group starts. Today it only assigns num_v when ic_num_veh is non-blank. A row with an empty vehicle number therefore inherits the previous row's num_v, never triggers the num_immat != num_v branch, and gets folded into the preceding vehicle's group. The existing comment describes this behaviour. But Charger_elem treats a blank ic_num_veh as vehicle 0, so the two views disagree.

I'll set num_v explicitly to 0 for blank values and keep the Convert.ToInt32 path otherwise. A blank row after a numbered vehicle then opens a group for vehicle 0. Consecutive blank rows stay together. A blank first row probably does not start a new group, because num_v starts at 0, though that depends on num_immat's initial value, which I should check. A test should cover a numbered row, then a blank row, then the numbered vehicle again. Each change should start a group, matching Charger_elem's grouping.